Several internal helpers in Module1 have short, meaningless names that give no hint of their behaviour. They release or copy an exception pointer, copy an iterator's container link, rotate a point, compare or inflate a CMaxMinInfo, return a fixed upper bound, allocate bytes, or do nothing at all. Call sites and tests that use them are hard to read and review, because each one has to be looked up. Each helper should have a name that says what it does, with behaviour unchanged, so the code and its tests read clearly.

Right now each helper is known only by a short code such as cuo, cup, cut, cuu, cvb, cvi or cwd. Their bodies are simple and their doc comments already say what they do. cuo hands the pointer to __ExceptionPtrDestroy. cup calls __ExceptionPtrCopy and returns the target. cut copies only _Mycont. cuu rotates x and y by an angle in degrees. cvb returns 1 when IsEqual returns 0. cvi checks the two addresses before asking IsSame. cvn passes one delta to Inflate three times. cwb returns long.MaxValue. cwd calls @new. cvt, cwf, cwg, cwh and cwj have empty bodies, and cwi just returns b. The names carry none of this, so a test line like Module1.cvb(&box, &near) says nothing to a reader.

The fix is a pure rename with no change to any body. I pick names from what each body does. cuo becomes ReleaseExceptionPtr, cup AssignExceptionPtr, cut CopyContainerLink, cuu RotateAboutOrigin, cvn InflateEvenly, cwb MaxLongValue, cwd AllocateBytes and cwi InitFakeProxy. For the two comparisons I follow the return values. cvb returns 1 exactly when IsEqual returns 0, so it becomes IsUnequal. cvi returns 1 only when IsSame reports 0 for two distinct objects, so it becomes IsNotSame. I considered keeping the old names and adding descriptive wrappers. That would leave two names for each helper and keep the cryptic ones in use, so a direct rename is cleaner.

The empty bodies need care. cvt and cwj get NoOpMaxMinInfo and NoOpFakeProxy. cwf, cwg and cwh all take a std._Container_base0* first and do nothing, so I give them the single name NoOpContainerBase as overloads. Their signatures differ: one takes only the container, one takes a second _Container_base0*, and one takes a _Fake_allocator*. Typed pointer arguments therefore still resolve to exactly one overload. A bare null literal as the second argument could be ambiguous between the two-argument forms. Any such call site probably needs a check after the rename.

cup carries the SpecialName attribute, and I leave that attribute in place so only the identifier changes. The doc comments stay as they are, since they already describe the behaviour the new names express.

Every caller has to move to the new names. The tests covering the exception-pointer and CMaxMinInfo helpers call cup, cuo, cvi, cvb and cvn, so they need updating in the same step. Other code in the project probably calls some of these helpers too, including the no-op and allocation ones. I need to search the whole project for each old name so nothing is left calling a method that no longer exists.

The tests should show that behaviour is unchanged under the new names. AssignExceptionPtr over a pointer that held another exception should drop that one's count to 1 and raise the original's to 2. ReleaseExceptionPtr should null _Refs. Self-assignment should leave the count at 1, and releasing everything should clear _Exception. IsNotSame should return 0 for the same pointer twice and for a box whose dMaxX differs by 1e-9. IsUnequal should return 1 for the near box and 0 for the box against itself. InflateEvenly with a delta of 2 on the unit box should give -2 and 3 on every axis.